The list view's internals are hard to work on because many members have single-letter or otherwise unclear names. The scroll request's element, item list and area, the selection drag flags, the layout lookups, the selectable elements' selection index, groups' first and last selectable positions, and the accessibility child-index helper all read as `a`, `b`, `x`, `y_` and similar. Even the comments have to refer to them that way. I'd like these members to have descriptive names that say what they hold or do, with no change in behaviour, so the selection, scrolling and navigation code can be read and maintained.

This code handles several jobs. It scrolls a requested element, a set of items or an explicit area into view. It builds the item range between two endpoints, which can be items or groups. It resolves a drag-selection rectangle into items and groups. It also notifies accessibility clients after a selection change. Every one of these paths goes through members whose names give no hint of their meaning. The request's `a`, `b` and `c` are the element, the item collection and the area. The drag args' `e` and `f` are the invert and extend flags. `x` on `IBetterListViewLayoutElementSelectable` is the selection index. A group's `y_` and `z_` are its first and last selectable indices, with -1 meaning there are none. The layout objects expose `a` and `b` overloads for hit lookup. The comments even have to talk about "y_ of -1" to explain the collapsed-group rule.

No logic is broken. The cost is readability. Someone reading the range code cannot tell that it compares selection indices, or that it clips the first and last groups to a first-to-last selectable span, without tracing every member back to where it is defined. I want to give each of these members a name that states its role and leave every expression around them as it is.

I could add well-named forwarding properties next to the old members and switch callers over gradually. The code already reaches these members through interface casts, so that would be easy. But then two names would exist for the same thing, and the cryptic ones would stay in use. A straight rename is cleaner. The compiler will also flag every caller I miss. For the lookup overloads I pick separate names rather than one overloaded name. The three-argument form that searches the whole collection becomes a nearest-item or nearest-group search. The five-argument form, bounded by a first and last index, becomes a plain find. That keeps visible at call sites whether the search is limited to the cached visible range.

Since this must be a pure rename, I have to keep every condition exactly as it is:
- The item-to-item case compares with a strict greater-than. The group-to-item and group-to-group cases use greater-or-equal, which sets the tie rule when the item lies inside the group.
- A collapsed group, or one whose first selectable index is -1, still adds everything `GetItemsInOrder` returns.
- The item-list branch still returns without setting `targetBounds`.
- The area branch still uses the rectangle without applying the origin offset.
- The element branch still shifts by `ContentOrigin`.

I also update the comments that quote the old names, so they describe the rule in the new terms.

The interface member and the group fields are used well beyond this file, so every implementer and caller must change with them. That includes the keyboard navigation code that moves between group headers and their first or last item, and the hit-testing code that chooses between the bounded and the whole-collection search. It also includes the column and group placement calls, the item-bounds portion lookup, and the focus-change accessibility code. Whether anything reaches these members by string name, through reflection or serialization, probably needs a look, because the compiler would not catch that.

For tests, the main guarantee is that behaviour does not move, and the existing range-selection and drag-selection checks should pass unchanged. The cases I want covered are:
- A range from an item to a group in both directions, and the tie case where the item sits in the group.
- A range that spans a collapsed group.
- A drag with inversion requested while `DragSelectionInversion` is off, which should still be treated as an extension.
- Scroll requests for each of the three request kinds, including an element from another list, which should be ignored, and an item set containing a foreign item, which should cancel the request.
- Single-item selection, add and remove notifications, which should still report the same accessible child index.